At the Dark Heresy 2 divinations stage of character creation, each divination is shown with the same generic panel as any other creation step. Some divinations grant a talent whose speciality the player must type in, and the generic panel does not handle that case properly. The divinations stage should show each divination with its own panel, including a way to enter that talent speciality where the divination allows it. "Next" should only store the stage's output and move on once the chosen divination asks for nothing more. Other stages must keep working as they do now.

Right now the stage control builds one CommonCreationStepGuiManager per step, whatever the stage. The list box swaps the selected manager's Control into the panel. The next-button handler reads the selected manager's ChoiceErrors. If there are errors it returns them. Otherwise it records the step in _chosenSteps, passes ApplyChanges() to SetOutputForChosenStageOptions, calls HandleNextCreationStage, and returns an empty list. Nothing here knows about divinations, so a divination whose AlternativeCharacteristicModifierForTalent.PrimaryUpdate.HasEditableSpeciality is true gets the generic control and no dedicated speciality entry.

I want divinations to get their own managers. DivinationGuiManager derives from CommonCreationStepGuiManager, with a subclass for the editable-speciality case. For that I make Control virtual in the base class so the divination manager can build and cache its own control. The divination managers report every ChoiceMayBeCompleted to a shared DivinationChoiceContext. That context holds a state: either incomplete, where Next does nothing, or complete, where Next stores the output and advances. The same two state classes also implement the common-stage state interface. That lets ordinary stages use the same flow, with no second code path that could drift from it.

An alternative would be to keep the inline errors check and only branch when the managers are built. I prefer to move the "store output and go on" action into the complete state, so the form no longer decides it inline. To keep the form simple, I split construction into GetStepManagers and GetDivinationManagers. Each returns the manager list plus two callbacks: one to report a possibly changed choice, one to act on Next. For ordinary stages the local state variable is captured in a closure, and each manager's ChoiceMayBeCompleted event updates it. For divinations the managers already subscribe in their constructors, so the helper only wires the two callbacks to the context. The downcast to DivinationGuiManager there is safe because that list only ever holds divination managers.

The state has to follow the selection as well as edits. Switching from a completed choice to one with a blank speciality must fall back to incomplete. So the SelectedIndexChanged handler reports the newly selected manager's errors after swapping its control in. The initial SelectedIndex assignment comes after the handler is attached, and a fresh ListBox probably starts at -1, so the first selection is reported too. Starting from an incomplete state means nothing advances until that first report arrives.

The Next handler still computes the selected manager's errors, records _chosenSteps[stage] only when there are none, and returns the errors for display. It now always calls the go-on callback. That stays harmless when errors exist because the incomplete state ignores Next. The returned errors and the state should agree, since both come from the same manager's ChoiceErrors, but I want to check that the last report really reflects the selected manager. The new usings for the DH, state.common and logic.divination namespaces come along. An unused cache using elsewhere can go.

Tests should pin down four things. A divination with an editable talent speciality left blank returns the speciality error on Next and does not advance. Filling it in, then pressing Next, stores the output and advances. Switching between a completed and an incomplete divination updates whether Next advances. A non-divination stage still advances exactly when its choice has no errors.